The NebimV3 product sync passes the source as a bare literal 3 to both the product creation call and the image processing call. Nothing says what 3 means. The source should be named explicitly so the code is readable and the two calls cannot quietly drift apart.

Today the NebimV3 client reads the ERP product list. It then calls _productService.CreateAsync with products.Data and a hard-coded 3. After that it calls _productImageService.ProcessImagesAsync with the same list, readNebimV3.Data.ImageProcessMode and another hard-coded 3. That 3 identifies the source system, but only if you already know the numbering. The domain already has a SourceEnum in MeldeRo.Domain.Enums, so I'll import that namespace and pass (int)SourceEnum.NebimV3 in both places.

I'll keep the int cast rather than change both service signatures to accept the enum. That keeps this a local cleanup. I still need to check that SourceEnum.NebimV3 really maps to 3, because if the value differs, the products and images would be stored under a different source. A test should pin down that both calls receive the NebimV3 value and that it equals 3.